A warrior cannot spend skill points: class skills start at level 0, and nothing in the game raises a level. The skills window's learn button does nothing, so Power Strike and Iron Skin can never be used in normal play. Our skill tests only pass by writing levels straight into the saved character record. Players should be able to learn a level from the skills window when they have the points and the level exists. They should be able to put a learned skill on a hotkey. A dead character's hotkey should do nothing until they respawn.

The skill tests set everything up through `EnterWithSkills`, which writes a `CharacterSkillLevelDatabase` row at level 1 into the selected character's record before starting the game. Its own comment gives the reason: the program has no path that learns a level. Skill points are stored on the status, but nothing in the UI or the network layer turns them into skill levels. The test is therefore covering for a gameplay gap, and I want it to go through the path a player would use.

The learning has to run on the server, since `SkillPoint` and the learned skills are state the server owns. I'll give the skills component a public `AddSkillLevel` that calls a `[Command]`. On the server, that command finds the entry in `LearnSkills` and asks `IsPassRequirements` whether its next level can be taken. If so, it subtracts `RequireSkillPoint`, raises the level by one through `DoAddSkillLevelWithoutValidate`, and calls `UpdateEquipmentSkills` so the combined `Skills` list is rebuilt. I'm relying on the existing requirement check rather than writing a separate points-and-max-level test. That check should already cover both limits, which is probably what it is for, and the tests will show whether it does. The skill entry in the window gets an `OnAddLevelClick` that calls this on `PlayerCharacterHandler.Me` and does nothing if there is no local player.

To put a skill on a hotkey, the entry needs an `OnClick`. If the clicked skill is already the selection, the click clears it through `DestroySelectedIcon`. Otherwise it selects this skill with `SelectSkill`, and a later click on a hotkey slot assigns it.

Separately, the hotkey's `CanActive` currently checks that a local player exists and the slot isn't empty, but not that the player is alive. A dead character could therefore fire a skill. I'll add `me.IsDead()` to that guard and update its summary to say the player must be alive.

The tests should no longer touch the database. `EnterWithSkills` will enter through the multiplayer helper, set `SkillPoint` to the number of skills, open the skills window with `showSkillsKey`, and click learn on each skill. Two new facts pin down the behaviour.

The first fact plays a fresh warrior through killing every goblin and expects it to reach level 2. It then checks that Power Strike is at level 0, learns it, and expects level 1 with no skill points left. After that it selects the skill, assigns it to the first hotkey, waits for a goblin to respawn, and casts with Alpha1. The goblin must lose the expected damage after armour, and the mana cost must be spent. `CastPowerStrikeOn` gains an optional cast action so the same damage assertion covers both the cast key and the hotkey.

The second fact checks the limits and the death guard. With zero points, a learn click leaves Iron Skin at 0. With two points, two clicks leave it at 1 with one point unspent, so the level past the last one is refused and not paid for. The character is then killed and presses the hotkey. The test expects no mana spent and no buff. After `OnClickRespawn`, the same hotkey should give exactly one buff.